The Edit command in our list forms acts on every selected row at once, and its enabled state does not track the selection. In the booking journal, deselecting and reselecting the first row leaves Edit and Export in the wrong state. Edit should work only when exactly one row is selected, and the buttons should follow the selection.

Today Edit walks every selected row in view order and hands each one over. The existing test relies on that: with rows 0 and 2 selected it expects NR 2 and 3 at handles 0 and 2. The enabled state is probably worked out in UpdateCmdUI from the focused row rather than from the selection, and probably is not refreshed when the selection changes. That would explain the journal case. The list opens with its first row focused, and after the user unselects and reselects that row, Edit and Export stay stale. I could keep multi-row editing and simply take the first selected row. But a silent pick of one row out of several is more confusing than refusing, so Edit requires exactly one selected row.

The test needs to pin three things. With two rows selected, clicking Edit hands over nothing. After one is unselected, Edit passes only the remaining row, NR 2 at handle 0. The double-click path, which edits the row under the mouse, stays covered by the test as it is. A separate journal test should check that btnEdit is disabled after the only row is unselected, and that btnEdit and btnFnExport are enabled again once it is reselected.